The suspend-workspace confirmation window duplicates the remove-workspace confirmation almost line for line. Only the verb in the question and button differs, along with which event fires. Merge them into one shared window so a fix to the question or layout can't drift between the two.

RemoveWorkspace builds its question from _strLabel and _strAccount in showQuestion, with "Remove" hard-coded. SuspendWorkspace is a separate partial window that copies the same fields, setters and question, with "Suspend" instead, and it has its own btnSuspend and btnCancel handlers. I'll make the verb a protected field, Verb, that defaults to "Remove", and have showQuestion concatenate it. SuspendWorkspace then becomes a plain subclass of RemoveWorkspace. It sets Verb and the btnRemove content, and it forwards removeWorkspaceClicked to suspendWorkspaceClicked. A subclass is simpler than a shared base or a parameterised constructor, because the XAML and the controller-facing interface stay as they are.

SuspendWorkspace drops its own XAML and InitializeComponent, so its XAML and code-behind files probably need removing from the project. Verb must be assigned before any setter runs. It is, because the constructor runs before the controller can call a setter. I should check that ISuspendWorkspace still gets cancelClicked, SetWorkspaceLabel and SetAccount through inheritance. A test should confirm that the suspend window shows "Suspend the workspace X of Y?" and raises suspendWorkspaceClicked, by way of removeWorkspaceClicked, from the confirm button.